The hit-handling in BulletCheck keeps the EnchantingControl found on the bullet in a local variable called `skill`, which hides what it holds. The code reads badly. Renaming locals to say what they mean, as is being done in other scripts, makes the hit logic easier to follow and maintain. Behaviour must not change.

When a bullet's raycast hits something, the code gets a BaseEnemy from the hit collider and an EnchantingControl from the bullet's own GameObject. It also gets a SwordCurve from the collider. The EnchantingControl is stored in a local named `skill`. If an enemy was hit and that component exists, it calls TriggerEnchanting(enemy). The name `skill` is vague and could be mistaken for some other skill system. I'm renaming it to `enchanting` so it matches its type and the method it calls. This fits the other vague names being cleaned up in related scripts, such as `i` becoming `bigLevel` and `is_flag` becoming `isReady`.

This is a pure local rename. The declaration, the null check and the TriggerEnchanting call all have to change together. Nothing leaves the method, so no other code depends on the name. The GetComponent lookup, the null guard and the order relative to the damage and sound logic all stay as they are. A test only needs to confirm that a hit on an enemy by a bullet carrying EnchantingControl still triggers enchanting once, and that a bullet without the component still causes no error.